In the S401 read and write dialogs, the Register Type combo uses the position of each entry in the Modbus type table as its value. The S401 data stores the register kind itself (0, 1, 3, 4). So for kinds whose value differs from their position, saved rows show the wrong type and selections save the wrong kind. The combo needs to show and save the true kind.

Both dialogs bind the combo straight to Config.Tabelle.ModbusType. frmS401Letture binds it as it is, and frmS401Scritture binds a copy of it. That table's IDs are positions, but the S401 rows hold the register kind. Wherever the two differ, the combo's value and the stored value disagree. IndexToTipoVarModbus already maps position to kind, so I'll build a copy of the table with each ID replaced by its mapped kind and have both dialogs use it. I won't change the shared table, because other code probably depends on the position IDs.

The ID column is probably unique. Renumbering from the first row up could give a row an ID that a later row still holds, so I go from the last row down. Then I call AcceptChanges so the copy looks unmodified. frmS401Scritture still removes rows 2 and then 1 by position. Row order doesn't change, so that still removes the same entries, but I should check it still drops the intended kinds. A test should check that a saved kind of 3 or 4 selects the matching entry, and that choosing it saves the same kind.